The maximum list page size of 1000 is typed out as a bare literal in the market admin page and in many other client query setups. If the API's limit ever changes, every copy has to be found and edited by hand, and missing one leaves that list wrong or inconsistent. The limit should be defined in one shared place so all these callers agree on it.

Today the market page asks for the first page of markets with MarketDataQueryDto { PageSize = 1000 }. It asks for later pages in OnLoadMoreMarkets with the same literal, next to PageNum = _currentPage + 1. The same literal appears in the group, membership, purchase group, grant, event, report, replication, user, swap contract, site and account queries. Nothing ties these values together. Only comments such as "up to 1000 markets" record that 1000 is the intended ceiling. I plan to point each of these at a shared value in BraroLio.Portal.Model.Constants, Options.MaxPageSize, and add that using directive to each file. A per-file constant would keep the duplication, and a configuration value would be more than this needs.

The constant must be 1000 so behaviour stays the same. The group users page is a catch: it computes PageNum as ExistingUserIds.Count / 1000 + 1. That divisor is the same page size, and it would drift if the constant changed alone, so it needs a look. The comments that say 1000 will also go stale. A test should pin down that the queries still send 1000, and that the market paging still asks for PageNum = _currentPage + 1.